The content loader breaks when it is built with only a download list and no list of objects ready to load immediately. The constructor accepts a null ready list and counts it as empty, but loading the next object then fails instead of moving on to the downloaded items. A scene whose content all has to come from the server should still load completely. Other problems in the same area: a request skipped because its old file could not be deleted never registers as failed, and some temporary resources are not released. Loading should finish cleanly in all of these cases.

The constructor adds up totalnumobjects from both lists and guards each with a null check, so a null objectstoloadimmediately already counts as zero. The field still keeps the null, though. The load path then reads objectstoloadimmediately[objectposition], and the downloaded items are probably appended to that same list as they finish, so with a null list the call throws and nothing reaches the engine. The simplest fix is to normalise the argument in the constructor to an empty List<XmlNode>. That makes every later use of the list safe. Adding null checks at each use would scatter guards through the class and still leave no list for finished downloads to join. I will also update the doc comment to say a null ready list starts empty.

Since that list is shared with the download completion handler, which runs under locker, the index read in the load method should take the same lock. I am also fixing a few nearby problems. When deleting an existing destination file throws, the loop logs and continues, and the request just vanishes. If it is never reported, objectposition can never reach totalnumobjects and loading never counts as finished. Calling OnDownloadFailed(request) there keeps the count honest. I still need to check that OnDownloadFailed only touches state it can safely use from inside the request loop.

The WebClient that raises DownloadFileCompleted is never disposed, so I will dispose the sender at the top of the handler. The handler reads args.UserState before that point, so disposing there should be fine. The XmlWriter for the temp file moves into a using block so it is closed even if WriteTo throws.

The test should build the loader with a null ready list and a single prototype that has to be downloaded. It should start the download, load the initial objects, and call LoadNextObject. Then it should wait until the engine has received exactly one event that begins with "AddObjectWhileLoadingScene=". A final LoadNextObject should leave loadedallobjects true. This pins both the absence of the crash and correct completion counting.